The test setup for an inpatient admission that has two nurse assessments is copied in full into both the data-layer and page tests. I want one shared way to create that fixture, so the tests stay in step when the admission or assessment schema changes.

Right now InpatientAssessmentsFilterByPatientAndDoctorWhenGiven builds its own admission. It makes an "I" key with NewKey, inserts a row into ip_admissions using the patient number and the hospital and doctor codes, then inserts two ip_nurse_assessments rows dated 1 and 3 April 2026. InpatientAssessmentsAreListedForNurseStation in the page tests repeats the same three statements word for word. If a column is added to either table, both copies need the same edit. I will move this into the shared Db module, next to AddPatient, as a helper that takes ptNo and the codes array and returns the new admission number.

Each test could keep a local private method instead, but the Db module already holds the other fixture builders, so the helper fits there. The helper has to keep both assessment dates exactly as they are. The data-layer test checks for two rows both when filtering by patient and when filtering by doctor, so the fixture must still produce exactly two entries, and the doc comment should say so. The page test's extra op_nurse_visits insert is specific to that test and stays in the test.